The cached page images are wrong. Each one seems to show only a zoomed-in corner of its page instead of the whole canvas, and it can show the previous page's content. Every cached image should show its own full page at high resolution.

The export loop sets LB_Pages.SelectedIndex to each page, builds a RenderTargetBitmap of CanvasGrid and encodes it to a PNG in the cache folder. The bitmap is created at 192 DPI, but its pixel size is just ActualWidth by ActualHeight. At 192 DPI each device-independent unit covers two pixels, so only the top-left quarter of the grid fits, magnified. I could drop to 96 DPI, but that gives up the sharper output. Doubling the pixel dimensions keeps the crisp rendering and captures the whole grid. Truncating to int before doubling costs at most a pixel or two.

The second problem is stale content. Changing the selection probably loads the page but does not run layout until the dispatcher gets a turn. The render then captures whatever was drawn last, with stale ActualWidth and ActualHeight. Calling CanvasGrid.UpdateLayout() right after the selection change forces the measure and arrange first. I still need to check the case where CanvasGrid is collapsed or has zero size, because a zero-size bitmap probably fails. A test should check two things: each cached PNG is twice the canvas size in pixels, and each PNG matches its own page rather than the page before it.